In programming questions that use the "3forwardTurns" command set, command buttons do not show the facing-arrow image unless the question is tagged "text". The forward button's picture should not rotate with the character. Separately, command button labels are never given a consistent font size. Both should look right in every question type.

In the button-building code, the branch that picks the fixed arrow presentation for "3forwardTurns" sits inside a check for CurrentQuestion.tag == "text". For any other tag, a forward/turns question falls through to the other path, where the angle probably follows the character's orientation. That is wrong for this command set, because forward and turns should read relative to the facing arrow. The fix is to widen the outer condition to also accept varVals["typeOfCommands"] == "3forwardTurns", so the existing inner branch is reached regardless of tag. I prefer that to duplicating the inner block. I'm leaving a comment explaining why.

In the coroutine that spawns command buttons, SetSameFontSizeInCommands is called directly. The existing comment notes that this only creates the iterator and never runs it, so font sizes are never equalised. Wrapping the call in StartCoroutine fixes that. It runs asynchronously, so ForceUpdateCanvases right after may happen before sizing finishes. To verify, check that a non-text "3forwardTurns" question shows unrotated arrows and that the button labels end up at one shared font size.